Scene 1 is built in code, but several modes are incomplete. There is no pause menu, and Escape does nothing. The endless continue modal has no title. The tutorial's exit button has no action. Leaving from the end-game or game-over modal jumps straight to the start screen without the Necromancer loading animation. The wave number sits on screen at all times. Encounters are not wired up, and the spawn points for point spawns lie far to the right. These screens should work as in the real game so that tests can drive pause, practice, tutorial, endless and leaving a game.

Today `GameScreen.Build` does everything in one class. It places the spawn manager, the wave UI, the consumables and the game managers. At the end it adds two "BackToMenu" buttons that call a private `Leave`, which runs `gameManager.EndGame(false)` and then `loader.LoadScene` straight away. The tutorial's `exitCenterButton` is created with a null listener, so pressing it does nothing. A "Wave Number" text hangs directly on the canvas. There is no pause button, pause menu or help screen, and nothing builds the encounter side of the game, meaning movement, rewards and curses.

The file is already long, and this work adds a good deal of scene code. So I'll make `GameScreen` a partial class and move the mode wiring into a second file. `Practice` and `Tutorial` move there as well. `Build` keeps calling them as it does now, so their bodies can move without any change. In place of `Leave`, `Build` will make one call near the end that builds the modes. That call needs `gameManager`, `loader`, the canvas, `endGameModal` and `gameOverMenu`. It has to come last because it depends on `gameManager.tutorialGameManager` and `normalGameManager` being assigned, on the `EndlessContinueModal` component, and on the "Consumables Menu" existing under the canvas. Encounters get a similar call, placed right after the consumable buttons. By that point `carriage`, `background`, `camera`, `rewards`, `curses` and `consumables` all exist.

For leaving, I could keep calling `loader.LoadScene` directly. The game, though, plays the Necromancer's loading animation and loads the scene from an animation event. So I'll add a `CustomLoadNecromancer` whose animator state fires `onNecromancerAnimationTrigger` partway through. Its `gameObjectWithLoad` will point at the loader. A single shared leave action will end the game and then trigger the load. It goes on both "BackToMenu" buttons and on the tutorial's exit button, which fixes the dead button too. The pause menu's route back to the start screen should also restart time, because pausing stops it.

The wave number leaves the canvas and moves into the pause menu. There it reads from `gameManager.normalGameManager.waveManager`, which is the same `waves` that `Build` used before. Escape should toggle pause except while the help screen or the consumables menu is open. That is why the consumables menu is looked up by name and passed in. I need to check that the name matches exactly what `Build` creates, or `Find` returns null.

The spawn points move from x 9, 10 and 7 to 4.5, 6 and 7.5. Point spawns then probably land on the road nearer the caravan, rather than out near where the spawn lines already sit at 10 and 11. This affects timing in any test that waits for enemies to arrive, so I'll check the existing game tests against the new positions.

Tests should pin down the following. Escape opens and closes the pause menu, but not while help or consumables are open. Resume hides the menu and restarts time. The pause menu shows the current wave number. The endless continue modal shows its title. Both "BackToMenu" buttons and the tutorial exit end the game, play the animation, and only then land on the start screen. The tutorial pages and the practice modal's level-up still work from their new home. A full normal game on the Necromancer map should still run from the start screen through the waves.